The combined request status reports the disk file and the device the wrong way round. When the disk export finishes, the status says the device is complete, and the reverse also happens. Callers that act on which side has finished therefore make the wrong decision. Each flag should describe its own source.

The status combiner starts from RequestStatus.Ok and ORs in one flag per source. The disk check, diskStatus == ExportDownloadStatusType.Finished, currently adds RequestStatus.DeviceComplete. The device check, devStatus == Finished, adds DiskFileComplete. The two flags are swapped. When both are finished the result is still correct, because both flags get set. When only one source has finished, the wrong one is reported. The comment explains why the flags are checked explicitly rather than compared by magnitude. That reasoning is sound, so the fix is only to pair each status with its own flag. The structure stays as it is.

A test should cover all four combinations of Finished and not-Finished for disk and device. Each side on its own must set only its matching flag, neither finished must give plain Ok, and both finished must give both flags. Other code may have been written to work around the swapped output. That probably deserves a look, but I can't confirm it from here.